The top-banner view plugin still uses the old layout vocabulary. Its layout kinds are horizontal, horizontal-center and vertical variants, its sizing is expressed as child-max-clamp and unit-in-pixels, and its alignment is a bare "left". The rest of the view plugins are moving to a single, consistent set of layout types, resize policies and alignments. This banner should be moved to that same set so the plugins read and build consistently.

The banner must look exactly as it does now: media on the left with its bottom and right gradients overlaid, and title, subtitles, progress bar and button stacked on the right.

The banner builds a small tree under myView. The tree has these parts:
- bgLayout is a horizontal row with no item gap. It sizes itself to its children on both axes through ChildMaxClamp.
- Inside bgLayout sits leftLayout. It is a Layout_HorizontalCenter with Align set to Center, and it holds the reparented media from the base class plus two gradient layouts.
- Beside it sits rightLayout, a vertical column aligned Center. It holds topInfoLayout (logo, title and a horizontal subLayout with a gap of 2) and bottomInfoLayout (progressBarlayout and the button). Both info layouts are aligned Left.
- Each gradient sits in its own vertical wrapper. Each one fixes one axis in pixels through UnitInPixels and clamps the other to its content.

The problem is the vocabulary, not the behaviour. Other plugins are being moved to one shared set of names at the same time:
- Linear and FlexV for layouts.
- Wrap, Fixed and FillToParent for resize policies.
- Two-axis alignments such as TopLeft and TopRight.
- Related value renames such as FocusLineEffect.None and ScaleTypes.Crop.

This file is one of several that still speak the old dialect, so it needs the same treatment.

The mapping I am applying is:
- Horizontal layouts, including subLayout and the centered leftLayout, become Linear.
- Vertical ones become FlexV.
- "Size to children" (ChildMaxClamp) becomes Wrap.
- A size taken from the unit size (UnitInPixels) becomes Fixed, for the gradient's pixel-height or pixel-width axis.
- Aligns.Left becomes Aligns.TopLeft on the two info layouts.

The old single-axis Left probably relied on a top default on the other axis, so TopLeft states that explicitly. The alignments already given in two-axis or centered form stay as they are: Center, BottomCenter and TopRight. So does the rule that keeps RTL off in the right gradient.

I could keep the old names working through aliases or a translation shim in the layout layer. That would leave two vocabularies alive and hide which one is meant, and the neighbouring files are clearly being moved outright. A direct rename keeps everything consistent.

The riskiest spot is leftLayout. Layout_HorizontalCenter carried centering in its type name, and Linear does not. I am relying on leftLayout's existing Align = Center to carry that intent, but I need to check that Align on the layout actually centers its children the way the old type did. Otherwise the media could shift inside its column.

Similarly, Wrap must behave like ChildMaxClamp for the stacked children. ChildMaxClamp suggests the parent takes the largest child's extent, and I should confirm Wrap does the same for the overlay case. There the gradients are drawn over the media in leftLayout, and a summing behaviour would grow the column instead of overlaying. The comment above media still talks about "child-clamp policies". Its point, that UnitSize alone decides the extent, should still hold under Wrap, and I should make sure it does.

The explicit UpdateLayout calls on the gradient wrappers stay as they are. Beyond this file, any remaining references to the old enum members elsewhere in the project probably have to move at the same time, so the old members can go.

A test should pin down geometry rather than names. With a given UnitSize and in both LTR and RTL, it should record:
- The position and size of media.
- The bottom gradient's fixed height and its full width.
- The right gradient's fixed width, its full height and its top-right anchor.
- The left edges of title, subtitles and progress bar.
- The vertical centering of the right column.

These values should come out the same as before the migration.